In the LateUpdate method of MainProcessCode, a local boolean is set to true, and every check is written as a comparison against it. That boolean is named status_null. A reader expects a "null" status to mean false or nothing, so checks like the screen-change guard and the ad and review-prompt handling read as if they do the opposite of what they do. I want the local renamed so that the name says what it holds. The frame-skipping, centre-ad and review-prompt behaviour must stay exactly the same. This is a readability fix only.

Today LateUpdate declares a local bool initialised to true and calls it status_null. Most conditions in the visible part of the method then compare against it: the early return when updateChangeState reports a pending screen change, the return while UnityAdsBuildIn.isShowing is true, the checkIncentive test that resets the incentive flag, the trap_center_flag and review_flag branches, and each checkInput call for the 10000180 through 10000230 ids. Because the value is true, each test is really "is this true". The name suggests the opposite. Someone reading "if (status_null == updateChangeState()) return" could easily think the frame is skipped when there is no change pending. That contradicts the comment just above it.

The cause is only the name. The logic is correct. One alternative the code suggests is to drop the local and write the conditions directly, such as "if (updateChangeState()) return". That would read best. It would also mean editing every condition's structure, and it invites mistakes in the compound review check that ORs two checkInput calls. A rename to status_true keeps every expression the same shape and only swaps the identifier, so the risk of changing behaviour is close to zero. A later cleanup can still remove the comparison entirely.

The edge case to watch is completeness. Every use of the old name in the method has to move to the new one, including uses further down in LateUpdate beyond the review block. A missed one is at least caught by the compiler, since the old local no longer exists. The variable is local, so no other file needs to change. I should still confirm that no other method in this class has its own status_null that a reader might assume is related.

No behavioural test is really needed because values and comparisons are unchanged. A quick check should still confirm three things. A pending screen change still skips the frame. Pressing the 10000180 input still closes the centre ad and plays the cursor sound. The review prompt's close and change buttons still hide or change the review as before.